The map feature config tests only check lookup by feature type. Saved maps refer to features by their name, and nothing verifies that looking a feature up by that name gives the same feature as looking it up by type. A silent mismatch would load the wrong feature from saves, so that lookup needs coverage next to the type-based one.

The existing test loads a small MapFeatures config with one forest entry. It asserts that GetMapFeatureByType(HexCellFeature.forest) carries the right image, that NONE returns a feature whose FeatureType is NONE, and that this NONE feature is left out of GetAllMapFeatures(). The forest entry in the fixture has no "name" field, so the name-based path, which is what saved data probably uses, never gets exercised. I still need to check how GetMapFeatureByName builds its index and whether it matches names exactly or ignores case.

I'm giving the fixture entry the name "Forest" and asserting with Assert.Same that GetMapFeatureByName("Forest") returns the very instance that the type lookup returns. An equality check could pass for two separate copies built from the same data, and the two lookups should hand back one shared object. I'll rename the test to cover both type and saved name. The NONE assertions stay as they are. I'm keeping this to one assertion inside the existing test rather than adding a new fixture, because the loaded config needs only a name on its forest entry. A missing or unknown name is an edge case I'm leaving for later, until I've checked what the lookup actually returns in that case.